The Lua bridge's event functions reach the event dispatcher only as `UI.EventFetch`. The dispatcher needs to live in the `Game` namespace so the Lua UI can compile into the game project, and so the game's TCP client can queue server messages on it. The bridge must then still let Lua scripts add and delete handlers, send events and deliver network events exactly as they do today.

There are four bridge functions here. One registers a handler for a command and key, with an optional level read from the third argument. One deletes a handler. One sends an event carrying either a null ByteArray or the ByteArray passed from Lua, with the flag false. The last copies a Lua string into a byte array and calls `SendNetEvent` with the flag true. Each names the dispatcher as `UI.EventFetch.GetInstance()`. Once `EventFetch` is declared in `Game` instead of `UI`, that qualified name no longer resolves and the file stops building. The TCP client in `UI` already expects this: it reaches `EventFetch` through `using Game;`.

This file is itself inside `namespace Game`, so the plain name `EventFetch` resolves to the moved class with no using directive or alias. I prefer that to a forwarding shim left behind in `UI`, because a shim would keep two names for one singleton. Lookup in the enclosing namespace comes before using directives, so a `using UI;` in this file probably could not cause an ambiguity. Still, any other `UI.EventFetch` references elsewhere in the project need a look.

Arguments, flags and return values stay exactly as they are. A test should pin down two things: a handler registered from Lua receives an event sent from Lua, and a message arriving through the TCP client reaches the Lua handler for its command.